The shared common library that the risk-control view models depend on now lives under the ETRIMP namespace, not BELMETRA. This payment-detail view model, like many others in the module, still imports and calls the old BELMETRA_Common namespace, so it no longer builds against the current library. It should use the renamed namespace for the entity copy and the amount and tax rounding, with no change to how amounts, taxes or saved rows behave.

This view model uses the common library in three places. When saving, it passes DataEntity through CommonFunctions.GetCopyObject, so the parent list holds a snapshot that later edits (such as save-and-continue) do not alter. When a field changes, it sets je to qnt times pri rounded to 2 places with RoundDecimal. When txbje or txbsl changes, it sets se from je times sl over 100, also rounded to 2. All three calls are fully qualified with BELMETRA_Common, and the file also has a using directive for that namespace. Since the library's namespace is now ETRIMP_Common, these references need updating.

I am changing the using directive and each qualified call to ETRIMP_Common. I keep the calls fully qualified rather than dropping the prefix and relying on the using directive. The explicit prefix is how the rest of the module writes these calls, and it avoids any ambiguity if another imported namespace also defines CommonFunctions. The rounding arithmetic, the field-name conditions and the copy-before-add order all stay exactly as they are. That includes the quirk where editing txbpri or txbqnt updates je but not se. This is purely a rename.

The same rename has to happen across the sibling view models that use CommonFunctions and GlobalSystemParam, and anywhere BELMETRA_BusinessLogic is imported. A search for any remaining BELMETRA reference is still worth doing. The build is the main check. Beyond that, a test should pin down that je still rounds qnt times pri to 2 places and that se is computed from the rounded je, so that whatever rounding RoundDecimal does now is preserved. It should also check that the row handed to ChangedDatas is a copy, separate from DataEntity.